The binder tests live in a namespace called SpcfXmlBinder.Tests. That namespace clashes with the SpcfXmlBinder class, so every test helper has to spell out the class's full Intuit path. New test files for data injectors and shared references are coming. The tests need a namespace that lets them write plain SpcfXmlBinder.

Inside namespace SpcfXmlBinder.Tests, the bare name SpcfXmlBinder resolves to the enclosing namespace rather than to the class imported from Intuit.Spc.Foundations.Primary.Serialization. That is why Binder() in the test base has to name the return type and the CreateInstance call with the full path. The new DataInjectorTests declare local variables typed as SpcfXmlBinder and set DataInjector on them, so the clash would spread to every test file. I could add a using alias, but that patches each file separately. Renaming the namespace to BinderTests removes the cause.

Every file in the test project has to move together. The shared model file opens two namespace blocks with the old name and gets a third for Graph, Order, Catalog and the rest, so all of them change. The other test classes, which are not in this set, probably need the same rename. Otherwise BinderTestBase, Address and Make would no longer be found. After the rename, Binder() reads as plain SpcfXmlBinder. The project compiling with the new tests in it is the real check.